The hierarchy dump reports a world sprite for any SpriteRenderer on an active object, even when the renderer component itself is disabled and nothing is drawn. The dump should list a sprite only when it would actually be visible, so the output matches what is on screen.

Right now the dump appends the " [sprite name #color]" tag whenever a SpriteRenderer exists and t.gameObject.activeInHierarchy is true. The comment above that check says a world sprite shows only where it would be drawn, but a disabled renderer draws nothing, so the dump lists sprites that are not there. The cause is that the condition checks the GameObject's active state and ignores the component's own enabled flag. I'll add sprite.enabled to the condition, next to the null and activeInHierarchy checks. I'm keeping both: activeInHierarchy covers inactive parents, which enabled alone doesn't reflect.

The image branch just above is gated by its own condition. I'll leave it alone, since the task is only about world sprites. A test should pin down three cases: a SpriteRenderer with enabled false on an active object produces no sprite tag, an enabled one on an active object still does, and an enabled one under an inactive parent still does not.